The demo form's setup code borrows named constants for values they have nothing to do with. The wheel encoder count per turn comes from a battery temperature constant. Designer sizes and positions come from motor and stuck-detection thresholds. The "leave this channel alone" value is written out as a bare -32767 in many motion calls. Redundant casts also clutter the servo calls. Tuning any of these constants silently changes wheel odometry or the form layout. Please decouple them so each setting stands for what it means, with no change in behaviour.

Right now the constructor sets robotInfo.OneCircleCount from BatteryTemperatureLM. The comment above that line admits this is a battery temperature constant, not an encoder figure, and that both happen to be 1200. The P2P drive takes its counts per wheel turn from that value through p2pDrive.SetRobotInfo, so changing a battery threshold would quietly change odometry. The designer code has the same kind of coupling. The button and label widths use MotorHeatAccTH, and a group box's Y position and height use MaxStuckLevel. Across the drive and servo demo handlers, the unused channels are passed a literal -32767 instead of the NOCONTROL name this form already uses in its startup servo call.

The cause is that values were matched by number, not by meaning. I'd rather not invent a new encoder constant or layout constants to replace the borrowed ones. The encoder count sits beside WheelRadius and WheelDis, which are already plain literals, so 1200 belongs with them. The designer file should carry plain numbers, as generated designer code normally does. The obvious alternative is to keep the borrowed names and add comments, but the existing comment already does that and the trap is still there. For the unused channels, going the other way is right: NOCONTROL is the name that carries the meaning, so every call should use it. I also need to confirm that NOCONTROL really equals -32767, so the substitution changes nothing on the wire.

I'm also dropping the casts to short on servoConfigSet[n].Ini in ServoTimeCtrAll, and on the 200 assigned to TargetTime. Before doing that I still need to check that Ini is probably already short, or becomes short alongside this work. If it is int, removing the cast won't compile. TargetTime is fine either way, because the constant 200 converts implicitly to short. The step-one to step-four servo calls that add or subtract 500 keep their casts, since that arithmetic produces int. I'm renaming rowsd to row in the servo config loop for readability. The comment about widening Min and Max by one stays as it is, because that behaviour doesn't change. I'm trimming the PointConfigTable seeding comment so it no longer talks about the short storage.

For the designer values, I replace MotorHeatAccTH with 90 and MaxStuckLevel with 30. This only preserves the layout if those constants held exactly those values, which I should verify before touching the file. After that I should search for any other place where BatteryTemperatureLM, MotorHeatAccTH or MaxStuckLevel are used for something outside their own domain. I should also look for remaining bare -32767 literals in the other handlers.

A test should pin down that robotInfo.OneCircleCount is 1200 independently of BatteryTemperatureLM. It should also check that the startup servo call still sends each servo's Ini, with NOCONTROL on slot 3 and 2000 as the last argument. Finally, the drive calls should still emit -32767 for the unused channels.